Several names in the app no longer match what they describe. The "Dépannage" page builder is called a repairs builder, although it only runs a system checkup and a separate "Réparations" page exists. Local variables are misleading too. Rename them so the code reads truthfully and is easier to maintain, without changing behaviour.

Pages are registered by French title, and "Dépannage" is built by BuildRepairs. Its own intro text says it gives a bilan of the system, memory and caches without touching personal files. The actual repairs live on the "Réparations" page, built by BuildSystemRepairs. Having two "repairs" builders invites confusion, so I rename the first to BuildCheckup, both at its definition and at the call site. In the page-switch loop, the TopNavButton cast is stored in a variable called tabs. I rename it navigationButton, because it holds a single nav button, not a tab strip.

In the same pass I fix other names that do not fit. The graphics-cache category variable is called screens, and passHasManifest really means at least one category in the pass is selected. In SetReading, I drop the Mbps suffixes from the measured and maximum parameters, since the method itself does not depend on the unit. All of these are pure renames, so the titles, page lookups and the Active flag logic stay the same. A build plus a quick click through each tab, including the Dépannage page, is enough to check that nothing changed.